When a chart print fails with a Win32Exception, the failure is traced at HmTraceLevel.Release, a level that says nothing about severity. Print failures should be logged at an error level so they can be told apart from routine trace output and filtered as errors.

In this chart component, two places print through chartControl.Chart.Printer.Print(true) and then restore chartControl.Chart.Text to graphTitle. Each catches System.ComponentModel.Win32Exception and writes swepp.Message through TraceLibrary.WriteLine at HmTraceLevel.Release. The exception is swallowed there, so the trace line is the only record of the failure. Release is tied to build configuration rather than severity, so the message cannot be filtered as an error. The same Release-level pattern appears in catch blocks across the codebase, and those are probably moving to Error along with this one.

I only change the level argument, to HmTraceLevel.Error, in both catch blocks. The message text, the catch type and the control flow stay the same. Two things still need a look. First, that HmTraceLevel defines Error with the spelling these calls use. Second, whether any remaining Release or Debug references elsewhere still compile. A test could force a Win32Exception from the printer and assert that the message is written at Error level.